The tools for each element type describe the "user picks the model" sizing mode under a different name. Air diffusers use Manual, heat generators Free, heat recovery ventilators Fixed, heat emitters Manually, and an element model uses FixedByDesigner. Heat emitters also call automatic sizing Automatic. The sizing modes are being brought under one shared set of names. This tool must then enable the Model row, change the model on a table switch, and place new diffusers using the shared user-chosen mode. This keeps it consistent with the other tools and lets it keep compiling.

In this tool, the Model property row is editable only when a diffuser's ModelSizing equals Sizing.Manual. That check appears in three places: when the grid is first set up, in PropertyGrid_ChangedData when ModelSizing changes, and in the model-table menu handler, which adds an undoable Model change only for diffusers sized by hand and gives every selected diffuser the ModelTable change. New diffusers created by the tool also start with ModelSizing set to Sizing.Manual. The other tools follow the same pattern under their own names: Free for heat generators, Fixed for HRVs, Manually for heat emitters. In the element model's SizeModel, the early exit tests FixedByDesigner.

The shared name for "chosen by the user" is ByUser, and the heat emitter tool moves from Automatic to Auto. The fix here is to replace Sizing.Manual with Sizing.ByUser in all four places. I could have kept Manual as an alias inside the enum. I won't, because two names for one value would let the old inconsistency creep back in, and the point is a single vocabulary. I also keep the diffuser's existing rule that the table menu swaps the model only under user sizing, so behaviour stays the same. Only the name changes.

Once Manual is gone this file will not compile until every reference is updated, so I have to find all of them. Any ModelSizing value that is saved by name instead of by number probably needs a mapping when loaded, and that still needs a look. A test should create a diffuser with the tool and check that it is ByUser with Model editable. It should then switch sizing away and back and check that AllowEdit follows. Finally, it should change the table on a mixed selection and confirm that only ByUser diffusers get a Model change.